The card view model builds its user with a UserFormModel whose constructor now uses different parameter names (nom, prenom, societe, and so on). The old named arguments no longer match, so the code fails to build. Saving user details must work again, with every field going to the right place.

When the form is saved, the view model replaces User with a new UserFormModel. It passes each value by a named argument: lastName, firstName, Company, Activity, Address, Phone, Email and Consents. Named arguments bind by parameter name. The constructor's parameters are now nom, prenom, societe, activite, address, telephone, email and consents, so none of the old labels match and the call no longer compiles. I rename the labels and keep every value as it is. The phone is normalized with PhoneNumberNormalizer when it was edited and otherwise stays realPhone. The email is trimmed and lowercased when edited, and otherwise realEmail is lowercased. In the consents, ShareMyInfo goes into TermsOfUse.

I could drop the names and pass the values by position. I won't, because nom and prenom are both strings, and a wrong order would compile and silently swap first and last names. Other places that build a UserFormModel probably need the same fix, so I still need to check them. A test should build the user from known inputs and check that last name, first name and company each land in the right property. It should also cover the edited-email and unedited-email cases.